The FENVETOR table importers use the word "Briridor" wherever they mean a spreadsheet row or a product line. It is not a Portuguese word, and its meaning is unclear. It appears in variable names, in the header class, in the destination row type and its product-line property, and in the error users see: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." The code should say "linha" throughout so it reads naturally, and the message should read correctly to users. Import results must not change.

This importer reads the "PreçosFabrica" sheet and finds the cell labelled "MEDIDAS" to locate the header. It stores that header's row index in `clsCabecalho.Briridor` and loops from `cabecalho.Briridor + 1` to `area.BottomRowIndex`. For each size and each finish column that has a numeric cost, it builds a `clsBriridor_Destino`. It fills `Briridor_Produto` from the constant `cntBriridor_Produto`, whose value is "FENVETOR". The helpers `Pegar_Texto` and `Pegar_Numero` take the row as `iBriridor`. Everywhere, "Briridor" stands for either a sheet row or a product line. The Portuguese word for both is "linha", and other names here already use it, such as `oLinhas_Destino` in a sibling scheme. So the odd word just makes the code harder to read.

The one place users see this is the exception thrown when no product name is found: "...na primeira briridor da planilha de origem." That reads as broken Portuguese to anyone importing a bad file. Correcting it to "primeira linha" is the visible gain. Everything else is about readability for whoever maintains these schemes.

I rename in one consistent pass rather than just fixing the message. The loop counters become `iLinha`, the header property becomes `clsCabecalho.Linha`, the constant becomes `cntLinha_Produto`, and the destination type and its property become `clsLinha_Destino` and `Linha_Produto`. Fixing only the string would leave a mix of names across files. Adding `Linha` aliases beside the old names would keep both terms alive with no benefit. The constant's value stays "FENVETOR", the loop bounds stay `cabecalho.Linha + 1` through `BottomRowIndex`, and the `Pegar_Texto`/`Pegar_Numero` signatures change only in parameter name. Behaviour is therefore untouched.

The destination type and the `Processar` return type are shared, so this cannot stay in one file. `clsBriridor_Destino` is probably declared in the `Esquemas.Base` namespace, since one scheme refers to it by that path. It has to be renamed there, along with its `Briridor_Produto` property. Every scheme that implements `Processar` must then switch to `List<clsLinha_Destino>`; the sibling importers with their own `clsCabecalho.Briridor`, `cntBriridor_Produto` and helpers like `Montar_Briridor_Base` need the same treatment. Any interface that declares `Processar`, and any caller that consumes the list, also has to follow. I also still need to check whether anything finds these members by name at runtime, such as reflection-based column mapping or serialization keyed on `Briridor_Produto`. The compiler would not catch that. An export header derived from the property name would silently change.

Comments count too. Comments like "A briridor da base é gravada como..." and "Se na briridor eh medida" should say "linha". A search for "riridor" in any casing across the project should come back empty once I'm done. That would include designer or resource files, not just the schemes shown.

For tests, I want an unchanged-output check. Given a small workbook with a MEDIDAS header, two finish columns and one "-" cell, the importer should return the same items as before. Each item should have `Linha_Produto` equal to "FENVETOR", unit "UN", and height defaulting to 75 when the size has only two numbers. The first data row read should be the one right after the header. A second test should feed a sheet with no product name and assert the exception text exactly, now containing "primeira linha".